The update client doesn't work reliably outside a developer machine. It fetches the app list from a hard-coded local address instead of the configured update server. When verifying a downloaded package fails, the error is silently dropped, so the launcher goes on to install anyway. Updates should use the configured server, and failures should be reported so nothing is installed.

GetApps builds an UpdateService proxy and points its Url at a fixed localhost path. The client already carries an UpdateServerUrl property, so the app list should come from there too. That makes it reachable from tests that serve packages from a local HTTP server. After downloading, the code calls verifyUpdate inside an empty catch(Exception). Any failure leaves the state untouched, and callers can't tell it failed. I'll move the client to UpdateClientState.Error in that catch. The launcher checks for Error and calls ReportError, but it then falls through to client.Install, so it also needs to return right after reporting.

isInsideFolder appends a literal backslash to the normalized base folder. I'll use Path.DirectorySeparatorChar instead, so the prefix matches what GetFullPath produces on the platform. This matters because the trailing separator is what stops a sibling folder that shares the name prefix from matching. Tests should pin down three things. A corrupt or unreadable package ends in the Error state and nothing gets installed. A valid package is fetched from the configured URL. Zip entries that resolve outside the target folder are rejected.